The VIA hub and PD update code only works if the vendor tool sits in a folder named exactly "via_old" under the tools directory. Every read and update flow hard-codes that name. This blocks shipping a newer VIA tool side by side with the old one, or putting it in a differently named folder, without editing and rebuilding. The tool folder should be chosen in one place. The working directory, the log files and the image copy destinations (Bin and VL10x_Bin) should all follow that choice. The AT32F415 and Realtek MST flows need the same flexibility.

Right now each entry point in the IspVia code builds its paths from scratch. That covers the hub state read, both hub-plus-PD update variants, the hub-only update and the PD version read. Each one joins Environment.CurrentDirectory with "\\tools\\via_old" to get _workingDirectory. From that it derives _readLogPath or _updateLogPath. The update flows also spell out "\\tools\\via_old\\Bin\\" for _destImagePath and "\\tools\\via_old\\VL10x_Bin\\" for _destPdImagePath. The folder name appears in several places, and nothing ties them together.

That scattering is the real problem. Pointing the code at a different VIA tool build means changing every literal, and missing one fails quietly. If _workingDirectory moved but _destImagePath did not, WriteViaToolInifile would write the ini into the new folder. The image would still be copied into the old Bin folder, and the tool would then run without the image it was told to flash. The delete calls that clear the Bin folder already work from _workingDirectory, so they would clear one folder while the copy went to another.

My fix is to replace the literal "via_old" everywhere with a single _toolFolder value. The working directory and both destination image paths will all use it. I am keeping the existing string concatenation style rather than switching to Path.Combine. Switching would change how separators are handled in a change that is meant to be purely about the folder name, and it would make these lines look different from the neighbouring source-image paths. I also considered building _destImagePath from _workingDirectory. That would be tidier, but it changes the shape of each block. A consistent substitution is easier to check by eye across all five flows.

I still need to check where _toolFolder is declared and how it gets its value. It probably needs to be a field on the class, set before any of these flows run. Whatever sets it, the default has to give "via_old", so existing installations keep resolving to exactly the same paths as today. If the value were null or empty, the concatenation would silently yield the bare tools directory. The tool would then look for its ini and Bin folders in the wrong place. So I want either a guaranteed non-empty default or an early check. Values with leading or trailing backslashes would produce doubled separators. Windows mostly tolerates these, but they are worth keeping out of the configured value.

The same pattern exists in the IspAT32F415 flows, which hard-code "at32", and the IspRealtekMst read flow, which hard-codes "realtek_mst". I am changing those in the same pass so all the ISP modules handle the tool folder the same way. Each module needs its own _toolFolder defaulting to its current name. The AT32 destination path has no Bin subfolder, and that difference must be kept.

A test should pin down a few things. First, with the default folder, every computed path (working directory, read and update log paths, Bin and VL10x_Bin destinations) is identical to the old hard-coded result. Second, with an alternative folder name, all of those paths move together and none still contain "via_old". Third, the ini file and the copied images end up in the same directory tree.